The fade-in on this object should end at the full target transparency (`ikiKiekFadeIn`, normally 1). At present the object can stop a step short, staying slightly see-through. The fade-in should reliably finish exactly at the target value so the object looks solid when it is meant to.

`FadeIn` counts `f` up from 0.05 by 0.05 while `f <= ikiKiekFadeIn` and writes `f` straight into the material's alpha. Adding 0.05f over and over builds up rounding error. When the target is 1, the twentieth value can land a hair above 1.0, so the loop exits early. The last alpha written is then about 0.95, not 1. I can loosen the bound by a small tolerance of 0.01, which lets the final step run. I then clamp the alpha to the range 0 to `ikiKiekFadeIn`, so any overshoot never reaches the material.

The cleaner fix might be an integer step counter, or setting the alpha once after the loop. I keep the existing loop shape and timing, though, which is the smaller change. One edge case: if the target sits just below a 0.05 multiple, the tolerance may allow one extra step. The clamp makes that step harmless. A fade-out, if one exists, probably has the same drift and still needs a look. A test should check that the alpha ends exactly at `ikiKiekFadeIn` and never goes above it.